The calibration click tolerance is much larger than its setting says. CalibrationClickArea is meant as a percentage of the screen on each side of a target. On a 1920-wide screen, a setting of 5 accepts clicks about twice as far from the point as it should. The tolerance should match the configured percentage on any screen size. Separately, every prompt and end screen leaves fonts, string formats and marker bitmaps undisposed, so GDI resources build up over a session. Both should be fixed so acceptance is predictable and the app stays stable.

The click areas are built from iniPoint, which holds target positions in a 0..1023 panel range. The loop converts each rectangle to screen pixels by subtracting p from the point and scaling by screenX / 1023 (or screenY / 1023). The problem is that p is already computed in screen pixels: screenX times iniClickArea / 100. It is then subtracted from a panel-range value and scaled a second time. On a 1920-wide screen with CalibrationClickArea 5, p.X is 96. After scaling, that margin becomes about 180 pixels, and the rectangle is 360 pixels wide. That is roughly double the intended 5 % on each side, and the error grows with screen width.

I could leave p in pixels and move the subtraction outside the scaling. That would mean reshaping the x, y, width and height expressions. It is simpler to compute p in the same 1023 panel units as iniPoint and let the existing scaling do its job once. With the same example, p.X becomes 51 and the rectangle starts at (165 − 51) × 1920 / 1023 = 213 with width 191, which is 5 % of the screen on each side. I also need to update the comment, because its worked numbers describe the old arithmetic. The guard on 0 < iniClickArea stays as it is, so a setting of 0 still gives empty rectangles, and MouseUp still skips the area checks. The truncation to int loses a fraction of a unit, which is acceptable.

The resource fix is independent. In the prompt drawing, the Font f and StringFormat sf are created, used for DrawString, and never released. The same happens on the end-message screen. Each cloned MarkerB in the loop over earlier answers and bmpMarker after its final DrawImage leak as well. Wrapping all of this in using blocks would re-indent large stretches of this method. Instead I will call Dispose right after the last use. Before disposing bmpMarker I still need to confirm it is created fresh for this draw and not held in a field or reused later. If anything else references it, disposing it here would break the next draw. I will also keep in mind that an exception during drawing would still skip these calls.

A test should pin down the rectangles for a known screen size and setting. For 1920 and 5, slot 0 at X 165 should start at 213 with width 191, and a setting of 0 should give empty rectangles. A manual check should show the GDI object count staying flat across repeated prompts.